Window steps misbehave in two cases. A step naming a window indicator the task does not hold should report "window not found" with an empty title, and fail the task. The all-windows action should walk running processes' windows and pass when none need restoring.

When the task has no entry for the indicator, GetWindow returns a bare WindowStructure, so Title and ApplicationPath are probably null. The not-found message is built from the title, so I have it return both as empty strings. Then the error reads ERR_WIN_NOT_FOUND followed directly by ERR_WINDOW_NOT_FOUND. The all-windows action reads GetAllRunningProcess, which today returns process names. A window action needs handles, so names are likely useless or break parsing. I make it return each process's MainWindowHandle as decimal text, with 0 for a process that has no window. A process that exits while it is being listed throws InvalidOperationException, and I skip that one instead of letting the whole list fail.

I test both through PlayTask. First, a minimize step with indicator "7" in a task that has no windows. It should give exactly the empty-title not-found text. Second, the all-windows action. Where no process has a window handle, nothing is restored, the error text is empty and the exit code is 0. How that test behaves on a machine that does have windowed processes still needs a look.